Several pages build API addresses by pasting the user name, licence number and company name straight into the query string. When one of these holds a space, an ampersand, a plus sign, a hash, an equals sign or a Turkish letter, the request is cut or misread. The server then gets the wrong company or user, or a truncated value. Visit details, customer balance, special codes and visit saving on the visit page are affected, and so are similar calls on other pages. These three values should reach the API exactly as entered. A missing value should still behave as it does today.

On the visit page, four calls put _kullaniciAdi, _lisansNumarasi and _sirketAdi into an interpolated query string as they are: the customer detail lookup by musteriKodu and adresKodu, the balance lookup, the special-code lookup with modulKodu=ZIYARET, and the KaydetZiyaret post that sends the serialized visit as its body. None of these values is encoded. A company name like "Ak & Co" ends the sirketAdi parameter at the ampersand and starts a bogus one. A plus sign is read as a space, a '#' cuts off the rest of the address, and non-ASCII letters depend on how the client happens to encode them. The server binds whatever comes through, so the lookup or save runs against the wrong value.

The fix is to percent-encode each of these three values where it goes into the address. I'm choosing Uri.EscapeDataString because it encodes every reserved character, including '&', '=', '+', '#' and space, and UTF-8 encodes Turkish letters. Uri.EscapeUriString would leave '&' and '=' alone, so it doesn't fit, and it is obsolete anyway. HttpUtility.UrlEncode turns spaces into '+', which most servers accept, but it brings another dependency for no gain. Rebuilding every call around a query builder or a shared helper would be cleaner in the long run. But these calls are spread over many pages, and a uniform inline change is easier to review and carries less risk of altering an endpoint by accident.

Nulls need care. Interpolating a null string today gives an empty parameter, but Uri.EscapeDataString throws on null. So each value is coalesced to string.Empty first, which keeps today's empty-parameter behaviour instead of adding an exception inside the try blocks. Ordinary alphanumeric values come out of the encoding unchanged, so existing users should see no difference. The LisansNumarasi request header still gets the raw value, since headers aren't query-encoded. The post body, the relative or absolute address forms and the modulKodu literal also stay as they are.

The same three parameters appear in the same raw form on other pages. These include the coordinate save (KoordinatKaydet), the other KaydetZiyaret posts, the invoice pages' GetEvrakDetay, GetSonEvrakSeri and GetSonEvrakSira, and the balance calls on SiparisSevkPage. Those get the identical treatment so the user, licence and company values are encoded the same way everywhere. A project-wide search for "kullaniciAdi={_kullaniciAdi}" should find any remaining spots.

Other interpolated values are not covered by this pass: _musteriKodu, _adresKodu, the coordinate strings, and especially text typed on screen such as EvrakSeriEntry.Text, EvrakSiraEntry.Text and MusteriKoduLabel.Text. Customer codes and free text can carry the same characters, so these probably need the same encoding. They still need a look rather than being assumed fine. The server side should also be checked to confirm it decodes query values normally, which ASP.NET-style model binding probably does.

A test should capture the request URI the HttpClient would send, through a stub handler. It should check that a company name with a space, '&', '+' and 'ş' arrives as one correctly decoded sirketAdi value, with no extra parameters. It should also check that a null user name produces an empty kullaniciAdi parameter and not an exception, and that a plain alphanumeric value is sent byte-for-byte unchanged.